The ATL helper routines in the Module class take pointers to types with short, meaningless names: `ATL.bj`, `ATL.i`, `ATL.m` and `ATL._ATL_SAFE_ALLOCA_IMPL.d`. Readers have to work out from offsets and comments that these are a simple array, a temporary buffer, a wide-to-ANSI converter and the safe-alloca buffer manager. That slows review and makes mistakes easy. Please give these types descriptive names that match their ATL roles and use them throughout the helpers. Runtime behaviour and memory layout must not change at all.

Today every helper in this part of Module works on raw byte offsets from a typed pointer, and the pointer types carry names that say nothing. InitSimpleArray, GetArraySize, GetArrayItem, RemoveAllArray and DestroySimpleArray take `ATL.bj*`. The temp-buffer family (InitTempBuffer, AllocateTempBytes, AllocateTempHeap, FreeTempHeap, DestroyTempBuffer) takes `ATL.i*`. The wide-to-ANSI family takes `ATL.m*`. InitSafeAllocaList works on `ATL._ATL_SAFE_ALLOCA_IMPL.d*`, and GetNodeData reaches a nested node type through that same `d`. Why these names are so short is unclear. Either way, only the method names and doc comments tell a reader what each struct is.

The behaviour already matches the ATL classes. The simple array keeps a data pointer, size and capacity at offsets 0, 4 and 8. GetArrayItem raises 0xC000008C for an index outside 0..size-1. The temp buffer keeps its current pointer at offset 0 and inline storage at offset 4. Requests over 128 bytes go to the heap, and DestroyTempBuffer skips freeing when the pointer still equals the inline address. The W2A object has the same inline-at-4 shape. So the fitting names are CSimpleArray, CTempBuffer, CW2A and CAtlSafeAllocBufferManager, with the node type nested under the manager as CAtlSafeAllocBufferNode. These are names an ATL reader already knows.

I am renaming the types rather than only adding comments or aliases. The comments already explain the layouts, but the signatures still read badly. A `using` alias per file would hide the problem in one place and leave it everywhere else. Renaming the declarations keeps one name per concept across the project. I am not touching the offset arithmetic, and I am not giving the structs real fields. That would be a bigger and riskier change to layout-sensitive code, and it is outside what is being asked.

In this file the edits are purely mechanical: parameter types, return types, local pointer types and the casts in InitWinModule, DestroyWinModule and the unregister loop that reach the array at offset 32 of `_ATL_WIN_MODULE70`. Every offset, constant and control path stays the same. The code that actually declares these types lives elsewhere and has to be renamed too, including the nested node type under the safe-alloca manager. Other callers or casts that still use the old names probably exist in other partial files and need a search. I also need to check that the new names do not clash with anything already in the `ATL` namespace. The nesting has to stay as it is so that `CAtlSafeAllocBufferManager.CAtlSafeAllocBufferNode` resolves.

For edge cases, the only real risk is a partial rename. A leftover `ATL.bj` or `ATL.i` would simply fail to compile, so the compiler catches most misses. Struct sizes should not change, because only identifiers change. A size change would shift the offset-32 array inside the win module or the inline buffers, so I will confirm each declaration keeps its size and layout attributes.

For tests, a clean build is the main check. Beyond that, I want behaviour-level tests that pin the layouts the helpers rely on. InitSimpleArray should zero the three ints, and GetArraySize should read offset 4. GetArrayItem should raise 0xC000008C out of range. AllocateTempBytes should return the inline address for 128 bytes and a heap pointer above that. A short ANSI conversion should leave the W2A pointer at the inline buffer.